When an admin adds a news item, the collection saved with it is wrong for any collection whose id has more than one character. Only the first character of the dropdown text gets stored, so "12 …" lands in collection 1. The full leading id should be stored.

The insert into news fills @collection from DropDownList1.Text.Substring(0,1). It takes only the first character of the selected item's text. That works while every collection id is a single digit. Once the list holds longer ids, the news item silently goes into the wrong collection, or into one that doesn't exist. The item text seems to start with the id and then a space before the name. So I'll cut at the first space with IndexOf(' ') instead of at a fixed length. Switching to SelectedValue would be cleaner, but that depends on how the list items are bound, and I'd need to check.

The edge case is an item text with no space. IndexOf then returns -1 and Substring throws, so I need to confirm that every dropdown entry follows the "id name" pattern. A test should save a news item under a collection with a multi-digit id and check that the stored collection value is the whole id. It should also check that single-digit ids still come out the same as before.